Several numeric entry fields hand literal min/max values to the on-screen numpad: exhaust idle position, centering time and centering speed. The same quantity, such as exhaust position, is bounded separately on different screens. The limits should come from one shared place so screens stay consistent and a limit only needs changing once.

Today the MouseClick handlers here call Main.ShowNumPad with hard-coded ranges: 0–100 for tbxExhaustIdle, 0–60 for tbxCenteringTime and 0–200 for tbxCenteringSpeed. The diagnostics screen bounds its exhaust position field with its own literal 0–100 and its spin accel field with 1–32767. Nothing ties these together, so a hardware limit change would mean hunting down every literal. I'm routing them through a shared EntryLimits holder: Min_ExhaustPos/Max_ExhaustPos for both exhaust fields, Min_CenteringTime/Max_CenteringTime, and Max_CenteringSpeed. The speed minimum stays 0 for now.

I have to check that the new constants carry the current values so ranges don't silently shift. The diagnostics exhaust and accel fields need the same treatment. Separately, the centering spin calls pass a literal 1000 as acceleration, which duplicates the hardware class's private CENTERING_ACCEL. I'll make that constant internal and use it there. A test should confirm each numpad still opens with the expected min and max.